The furnace smelting test checks the drain's opacity through a material reference kept from setup. That reference is probably not the material the furnace's renderer actually uses, and after the save-and-return step the furnace may be a different object altogether. The opacity assertions, both right after smelting and after reloading, should read the drain material the live furnace renders with, so they test the real behaviour and not a stale copy.

Right now the test creates a `Material` called `drain`, puts it into the furnace's `MeshRenderer.materials`, and later asserts on `drain.color.a`: it expects 1 after ten steps of smelting, and 0 after `SaveAndReturn`. I think this reference is the wrong thing to assert on. Unity's `materials` accessor probably hands out per-renderer instances, so whatever `SmeltingDrainOpacity` changes is most likely not the object the test is holding. The bigger problem is that `SaveAndReturn` probably rebuilds the scene. The furnace checked after that call is then a restored object with its own renderer and material, and the captured `drain` never changes.

The way to fix this is to stop keeping the material around. I'll add a small local function, `Drain()`, that finds the live `SmeltingDrainOpacity` with `Object.FindObjectOfType`, takes its `MeshRenderer`, and returns `materials[0].color`. Both assertions call it, so each one reads whatever furnace exists at that moment. That matches how the test already finds `IngotOutput` with `FindObjectOfType` and `Ore` with `FindObjectsOfType`. Setup still needs a fresh `Material` on the renderer, and it can be created inline. Looking up through the opacity component rather than by the name "furnace" ties the check to the component that owns the behaviour.

One case to keep in mind is that reading `materials` can itself create instances. Every call should still land on the same per-renderer copy that the component changes, but this needs a look if the component uses `sharedMaterials`. With that, the test pins down full opacity during smelting and zero opacity once the restored furnace has handed out its ingot.